When a player has no at-bats, the batting average does not show as ".000" and instead comes out as something like infinity or "NaN". On-base percentage does the same when the player also has no walks. These cases should display ".000" so the scoreboard reads cleanly for players who haven't batted yet.

AVG is computed by casting HitsFactor to double and dividing by Convert.ToInt32(AtBats). AtBats is a string set earlier. When it is "0", the floating-point division does not throw. It yields infinity or NaN, and formatting that with ".000" puts junk on the display. OBP has the same problem, but its denominator is at-bats plus RetroWalks, so it only breaks when both are zero. A player with walks but no at-bats still gets a real OBP.

I'll keep the fix local. For AVG, I check AtBats == "0" before dividing and use ".000" instead. For OBP, I add a branch that returns ".000" only when AtBats is "0" and RetroWalks.Value is 0. It sits after the existing null check, so the "---" case still wins when data is missing. Comparing the string directly matches how AtBats is already handled here. Tests should cover zero at-bats with and without walks, plus the null HitsFactor path.